SavePaymentDetail decides between pay and refund by comparing the trade type against hard-coded "PAY" and "REFUND" strings. These literals are copies of the shared interface constants. That means the constants cannot be changed without silently breaking how payment details are recorded. The branch should follow the shared definitions.

Right now the method checks tradeType against the literals "PAY" and "REFUND". For pay it stores JYTYPE "0" with request.Payment_amount, and for refund it stores "1" with request.Refund_amount. The values in CommonData.INTERFACE_PAY and INTERFACE_REFUND are the same text, so behavior is correct today. The problem is the coupling: the doc comment on INTERFACE_REFUND warns that these constants must stay as they are because this method compares against the literals. I'll compare against the constants directly, add the GardeLor.InnerData using, and then drop that warning from the comment. Mapping to "0"/"1" stays literal, since that is the stored format that GetPaymentDetail relies on.

INTERFACE_REFUND has the same text as TRADETYPE_REFUND. I pick the INTERFACE_ constant because the incoming tradeType is probably the interface type, but I should confirm this at the callers. A test should pin down that both constants map to the right JYTYPE and amount, and that an unknown type still falls through unchanged.